Two helpers misbehave. The scope timer's Dispose writes "Begin" a second time instead of reporting how long the block took, so timing a block tells us nothing. The line-reading helper gives back content when it should return null if the file ends before the requested line.

In Dispose, when not finalizing, the timer stops `stopWatch` and then writes "Begin" under `timerName`, the same text the constructor writes. The elapsed time never reaches the output. I'll write `stopWatch.ToString()` instead. The test expects the second line to start with "time elapsed = ", so that type's ToString probably already formats the elapsed time. Formatting a value by hand here would copy that logic. The comment saying Dispose repeats "Begin" goes. The other copy of ScopeTimer gets the same fix, and its class summary must stop claiming no elapsed time is reported.

In the line reader, `Line` is post-decremented in the loop, and the check after the loop is meant to return null when the file ran out first. The check uses `Line > 0`, so a run that ends with `Line` at exactly 0 still returns `strContents`. It should be `>= 0`, with the comment matched, and the same fix goes in the other reader. A test should pin the timer's output to exactly two lines, "Begin" then the elapsed time. It should also ask for the line just past the end of a file and expect null.